The lose popup's shop callback is named with a typo, "CallBalc", in both the method and the comment explaining the one-second delayed shop opening. The misspelling is confusing and makes the handler hard to search for. It should be spelled correctly, with behavior unchanged.

Today OpenShopHandler hides the current popup, calls UIShopPopup.Open with CallBalc as the callback, and schedules showShop through Invoke after one second. CallBalc cancels that pending invoke and then starts a scene load through ScenesHelper. The only problem is the name: "Balc" is a typo for "Back". The comment above repeats it, so searching for the callback by its obvious name finds nothing.

I'm renaming the method to CallBack and fixing the comment to match, changing no logic. The method is private (no modifier), so within this class only the reference in OpenShopHandler uses it. I still need to check that nothing refers to it by string, for example Invoke, SendMessage or a serialized UnityEvent. Those would not fail at compile time. A quick manual check should confirm that a shop callback arriving before the delay still cancels showShop.